The report window does not build cleanly. Its code-behind hand-declares Friend WithEvents fields for controls, such as the paper-size and orientation toggle buttons and the document viewer, that the XAML markup already declares. The window should compile with each named control declared only once.

The partial class CompositeReportWindow has a "Controls" region that hand-declares Friend WithEvents fields: ReportViewer, PaperSize, the toggle buttons BtnLetter, BtnLegal, BtnTabloid, BtnPortrait and BtnLandscape, and documentViewer1. For a WPF window these fields probably also come from x:Name attributes in the markup, through the generated partial class. That gives duplicate member declarations. ReportViewer is also odd: it is typed as the window class itself, so it is probably the name given to the window root. I'll delete the whole region rather than edit it piece by piece, because the generated fields already carry WithEvents, so any Handles clauses should still bind.

Other files need checking too. I need to confirm the XAML really names every one of these controls with matching case. Any name the markup doesn't define would break the build or drop a handler once the manual field is gone. A build of the window plus a quick check that the paper-size and orientation toggles still respond is the test I want.